The auto-hide code in DockHost has internal members with unreadable names: JTp, bSX, DSQ and LSk. There is also a misleading GetCloseButtonPlacement that really returns a container's auto-hide side. Callers such as the popup controller, the layout manager, ToolWindow and the tree helper are hard to read and easy to misuse. These members should have descriptive names, with behaviour unchanged.

Right now AutoHidePopupController calls dockHost.JTp() in three places to decide whether a close timer may start or the popup may close. JTp is true when the popup has keyboard focus within, or when the focused element is a logical descendant of the popup. That covers a menu opened from inside it. Elsewhere, bSX just forwards to GetCloseButtonPlacement, which scans the four auto-hide collections to find which side holds the container. DSQ returns one side's collection, and LSk opens the popup. Nothing is broken; the names simply hide what the code does. A reader of the controller cannot tell why the timer is skipped.

I'll rename these to ShouldKeepAutoHidePopupOpen, GetAutoHideSide, GetAutoHideContainers and OpenAutoHidePopup. I'll drop the bSX wrapper instead of keeping two aliases for one lookup. All call sites have to follow: the controller, the LostFocus handler in DockHost, ToolWindow, DockLayoutManager, DockTreeHelper and ToolWindowContainer.GetDockLocation. Since the members are internal, no public API changes. Bodies stay identical, so existing tests should still pass. A useful check is that the popup stays open while a context menu opened from it has focus, and closes once focus leaves.